The DVP device class does not build. Parts of it use a compilation-function field, tool nodes and managers that it never declares. It also lacks the build-event members its interfaces require. Some enum member names it uses (`ResultStatus.SUCCESS`, `ButtonType.Ok`) do not exist. `File` and `Path` become ambiguous once the DranoVel namespaces are imported alongside the DIAStudio ones.

I want the DVP device to compile and be constructible from scratch or from a device description, the way the AS device is. Saving, closing and building should then work on DVP projects again.

The DVP partial class already has working logic that relies on state it never declares. The save path reads `ispCompilationFunction.IspCompilationManager.InitialValueByteArray` and `ExecutionCode`, but no such field exists. One spot goes through an `IspCompilationFunction` property instead of the field. The class claims `IBuildEvent`, yet the pre-build and post-build hooks and the extra error and info message lists are missing. The force-cancel handler compares against `ResultStatus.SUCCESS`, and the save error dialog passes `ButtonType.Ok`. Neither member name matches the enums the code now uses, so those lines have to use `Success` and `OK`.

The root cause is that DVP is meant to be shaped like the AS device but never received the same scaffolding. AS holds its compilation function, debug, import, export, upload and download managers, the library manager and the library repository as fields. It exposes EtherCAT and IO mapping as tool nodes through `GetToolNode`/`AddToolNode`. Its POU options come from a virtual method, and its programming root node managers are set up in a virtual initializer. I'll give DVP the same members, with the same tool node keys, and the same two constructors that defer to the base and then call `InitialDvpDevice`. That method probably lives in another partial part, and I still need to confirm its signature. `GetPouOptionManager` stays virtual and returns a `DvpPouOptionManager` built from `DDF.Product.ProdType` and `ProdSeries`, so the DVP library device can hand out its own. The initial variable worksheet setup is also virtual and only creates the default global sheet.

A DVP build has no C compiler step. I'll therefore satisfy `IBuildEvent` with trivial members: both events return true, the message lists are empty, and the instance list is empty. I could route these through the GnuC code, but doing so would invent work DVP doesn't do. `ProgResourceList` overrides the base with a null-conditional chain. Before the compilation function exists, it returns null rather than throwing, so callers must tolerate null.

Importing the DranoVel namespaces next to the DIAStudio ones, `PelreLin.DranoVel.IO` in particular, probably brings in types that collide with `System.IO.File` and `Path`. I'll alias `Path`, `Directory` and `File` to `System.IO` at the top. At the existing `File` call sites I'll also qualify with `System.IO.` explicitly, matching what the AS and loading code do. For the same reason I'll spell out the new manager and tool node types with their full namespaces instead of adding more usings that could create fresh ambiguities.

One edge case is the library repository field, which is initialized through `IoC.Get`. That is a field initializer, so it runs before the base constructor. The container has to be ready whenever a DVP is instantiated, including through the parameterless constructor. The save path also keeps its current rules. It writes the initial value file only when that byte array is present, and it deletes any stale file only when the condition enclosing that byte-array check fails, not merely when the array is null. It writes `.diaobj` only when `ExecutionCode` is not null, and a failed force-cancel still sets `IsFinishedExecutionBeforClose` before logging, so closing is never blocked.

Tests should construct a DVP both ways and check that the tool nodes resolve under their keys. They should confirm that `PreBuildEvent` and `PostBuildEvent` return true and that the message lists come back empty. `ProgResourceList` should be null before compilation is set up. A save should produce `.prog`, write `.diaobj` only when execution code is present, and remove a leftover initial value file when the condition enclosing the byte-array check does not hold. A non-success force-cancel should still leave the device closable.